On ESS LOI reports, the first declaration item is numbered as form "002" and shares that number with the next three items, so continuation forms are misnumbered. The first item should be on form "001", with each later form holding three items.

Both methods that build the EssLoiReportDataSource array set FormNumber from ((i - 1) / 3) + 2. The design seems to be that item 0 sits alone on form 001 and items 1–3, 4–6 and so on fill the following forms. But C# integer division truncates toward zero, so for i = 0, -1/3 gives 0 rather than -1. That makes item 0 "002", the same as items 1–3, so form 002 holds four items and no item gets 001.

I'll shift the numerator so it is never negative, using ((i + 2) / 3) + 1. This gives the same result for every i ≥ 1, and i = 0 now gives 1. I prefer this to a special case for index 0 or a Math.Floor call, because it stays a single integer expression. Both methods, the all-items one and the valid-items one, need the same fix. A test should check that i = 0 through 7 yields 001, 002, 002, 002, 003, 003, 003, 004, still padded to three digits.